The example program and its tests refer to the customer entity as "CustomerCard" when fetching records and when building the screen entities "Card" and "Peer". They need to use "CustomerScreen" instead, probably to match how the sample solution names that entity.

The example also builds each linked list by hand, copying the host's security properties, data cache, token provider, exception handler and controller methods onto a new list. That setup should come from the host, so that examples and tests get correctly prepared lists without repeating host internals.

Today the example fetches the customer by the literal "CustomerCard", both for the newly added key and for a random Guid in the missing-record case. It also uses host.Entity("CustomerCard") as the Base for the two screen entities, "Card" and "Peer". Every one of these lookups has to use "CustomerScreen". The tests that call RulesJobs.AddCustomers and then Fetch or NewEntity are switching to the same name, so the example and the tests stay consistent. If any caller keeps the old name, its lookup would probably fail, so I'll search the rest of the project for leftover "CustomerCard" strings, including the solution configuration itself.

The private List(Host, string) helper finds a SilverBusinessEntityListConfiguration by name in host.Lists. It then creates a BusinessEntityList from that configuration's Base.EntityConfiguration, sets its ListConfiguration and assigns five host-owned collaborators by hand. Finally it wraps the result in a SilverBusinessEntityList.

That wiring belongs to the host, not to one example. Any other caller that builds a list would have to repeat it and could easily miss a property. So instead of keeping the helper, or moving it into a shared test utility, I'll have the host hand out ready lists through host.NewList, called with the name from screen[i]. The example then loses the helper and no longer depends on the list's internal properties.

One edge case: the old helper never checked the result of host.Lists.Find. An unknown name would therefore throw a NullReferenceException when it read configuration.Base. I still need to check what the host-side version does for a missing name, so the failure is at least as clear as before.

The loop starts at index 1, so screen[0] is never added as a linked list of itself. That skip stays as it is.

Tests should pin down several things. Fetching "CustomerScreen" should still produce the mail notification, the trigger results and the rules XML. The missing-key case should still report errors through NotificationCollector.GetErrorList. A list obtained from the host should carry the host's security properties, data cache, token provider, exception handler and controller methods, just as the hand-built one did.